A parameter backup written to the text-file format for the instrument's USB exchange does not read back with the values it was written from. After restoring a PC backup and reading the resulting text file back, brightness comes out one step off and on/off settings such as auto-save, auto-send, the alarms, key sounds and charge mode can come back switched on when they were off. The text-file export and read-back should reproduce exactly the settings of the PC backup, so that users can move settings between PC and instrument without silent changes.

The flags are written in one form and read with a different rule. On save, every flag is sent as a single "1" or "0". The answer-handling switch (cases "00010400", "00010500", "00010800" to "00010802" and "00011100") treats anything other than "00" as true, so a flag written as "0" reads back as on. Brightness has a similar mismatch: the text export writes "00010100" + m_nBrightness without the +1 that the instrument save adds, while the reader presumably expects the instrument's numbering. That gives the one-step shift.

For the flags I plan one small helper that both "0" and "00" count as off, and I will call it from each of those cases instead of repeating the ternary. I will not change the writer to send "00", because the existing comment says the single-character written form must stay. The polled reads still test for "00", so I only correct the comment near the AutoSave write to say "polled reads". For brightness I add the +1 in the export so that it matches the instrument save. I drop the old comments that described the mismatches as intended.

The existing backup/restore test is where this gets pinned down. It should deserialize the PC XML backup, then deserialize the file reported in label_backup_message after "button_backup_read_file". It should assert that Brightness, AutoSave, AutoSend, AlarmOptical, AlarmAccustical, KeySounds and ChargeMode match. For both detectors it should also check that TicksAlpha, TicksBeta and DetectorHasTwoChannels match. Any flag that is off in the fixture's backup then catches the "0"-reads-as-true bug.